In the resource popup, the handler that opens the march screen passes a bare `15` as the squad mode. Nobody reading it can tell that 15 means an occupy march without checking elsewhere, and it will silently drift if the squad-type values ever change. The weekly-event callback in the same class also carries small readability problems: throwaway locals used only once, and a capitalised local named `Materials` that breaks the file's naming style. I want the occupy mode to be expressed by name and these spots tidied, with no change in behaviour.

Today the march handler stores `mMarchInfo.mMarchID` in `GameData.sGameData.mTargetMarchID`. It then calls `UIMgrMenu.Instance.AddPopUp` with `Common.UI_ID.READY_TO_MARCH` and the string built from `15+string.Empty`, and then closes. The comment above it already calls this "mode 15", so the number carries meaning that belongs in `Common.SQUAD_TYPE`. I'll write `(int)Common.SQUAD_TYPE.OCCUPY+string.Empty` so the popup still receives the string "15". That only holds if `OCCUPY` really equals 15, so I need to confirm it in the enum before making the swap. If the value differs, the march screen would open in the wrong mode, and no compiler would catch that. I'm keeping the string concatenation form rather than switching to `ToString()`, because the produced text is the same and the call matches the surrounding style. The comment saying "mode 15" still reads correctly, so I'm leaving it alone.

In the `getCurrentWeeklyEvent` request, `json2` is created and used once. Inlining `new Boomlagoon.JSON.JSONObject()` into the `Send` call removes a meaningless name without changing what is sent. The same goes for `resType`, which exists only to feed the `switch`. Casting `tileType` directly in the switch expression keeps every case intact. `Materials` becomes `materials` to match local-variable casing. Its two uses, the indexed array and the `Random.Range` upper bound, have to be renamed together. The exclusive upper bound stays `materials.Length`.

None of this should alter runtime behaviour. A check worth doing is that tapping march from this popup still opens the ready-to-march screen in occupy mode with the right target march id. The weekly-event popup should also still show the tile-specific icon and a randomly chosen material icon. If there's a test harness, pinning that the string passed to `AddPopUp` equals "15" is the key assertion.